QuestUtil still reaches the global game data through the older accessor call, GlobalResources.Get(), to look up items and monsters for quest targets and trigger-item text. It also uses the string extension .F for formatting. Other code has moved to the shared static instance of GlobalResources and plain string.Format, so this file is now out of step. It should use the same access path and standard formatting as the rest of the project. The trigger-item label ("name×count" or just the name) and all target lookup and skipping rules must stay exactly as they are.

Right now every lookup in QuestUtil goes through GlobalResources.Get(). That covers the trigger item in the quest label, the item and monster targets in the progress and percentage helpers, the multi-slot finish info, and the indexed target loops. The call then reads itemData.find(...) or monsterData.GetElement(...). The label code also formats with "{0}×{1}".F(...) when trig_item_num is above 1, and with "{0}".F(item.jpName) otherwise. The task is to switch these to the static GlobalResources.GLOBAL_RESOURCES field, which the rest of the code now uses, and to stop relying on the .F extension.

I'm changing the access path only. I considered keeping Get() and wrapping it, but that would leave two ways to reach the same data, which is the inconsistency I'm trying to remove. It's probably worth checking that GLOBAL_RESOURCES is set before any of these helpers run. If Get() did lazy setup, a direct field read could see null where the old call would not. That needs a look in GlobalResources itself before I trust it.

For the label, string.Format("{0}×{1}", item.jpName, trig_item_num) matches what .F produced, assuming .F is a thin wrapper over string.Format; that also needs a look. The single-count case formatted only "{0}" with the name, so appending item.jpName directly gives the same text. One small difference: string.Format turns a null name into an empty string, and direct concatenation with null also adds nothing. So a null jpName behaves the same either way.

The null checks and skip behaviour must stay exactly as they are. Unknown item ids continue, and so do unknown monster ids. In the indexed loop the index still moves forward on a skipped target, so later slots stay aligned. The multi-slot helper still returns null for an unknown item, not an empty object. I'm not touching any of those branches, only the expression that fetches the data source. Other files in the same partial class, or files that still call Get() or .F, will probably need the same treatment so the whole thing stays consistent.

Tests should pin down the trigger-item label for a count of 1 ("name" only) and for a count above 1 ("name×count"). They should also check that a missing item id leaves the label unchanged. For the target helpers, a test should confirm that unknown ids add nothing to the counts or percentage, that the indexed helper keeps later slots aligned after a skip, and that the multi-slot helper returns null for an unknown item, all while reading through the static instance.